The map generation code and several other scripts are full of explicit float casts on plain numbers and numeric fields, for example when building ground and hole positions or setting the one-second wait between segments. These casts add noise and make the code harder to read. I want them cleaned up across the project, with no change at all to how ground, holes or timing behave.

In the map script, the spawning coroutine pushes the ground end, creates ground and a hole, then waits with WaitForSeconds((float)1). CreateGround and CreateHole each build a Vector2 from (float)this.groundX and (float)this.groundY before instantiating the prefab under the map transform and advancing groundX by GROUND_WIDTH or HOLE_WIDTH. The casts are redundant. C# converts an int literal to float implicitly, and a float field needs no conversion, so passing 1 to WaitForSeconds or the raw fields to the Vector2 constructor gives the same values. Implicit int-to-float conversion rounds exactly as the explicit cast does, so even large values come out the same. I still need to check the declared types of groundX and groundY. If either is a double, dropping the cast would stop the code compiling rather than change what it does, and then the cast would have to stay.

I'm keeping this to a pure cleanup, with no broader rewrite of the position code. The same pattern appears in CountDown, LeaderBoard and GameStart, so I'll make the same cleanup there. Integer division inside expressions such as thumbnail.width / 3 stays unchanged. A check should confirm that ground and hole instances spawn at the same positions as before and that segments still appear one second apart.